When a customer name or organization contains a comma or an equals sign, the licence certificate's subject comes out malformed, because the name gets split or misread as extra attributes. Names should appear in the subject exactly as given, so that licences for such customers are correct.

Today the licence builder builds the subject by interpolating CustomerName and CustomerOrganization into a "CN=..., O=..." string and handing it to X500DistinguishedName. Nothing is escaped, so a comma or an equals sign in either name changes how the distinguished name parses. The existing comment already says so. I could quote or escape the values by hand before interpolating, but that means owning the RFC escaping rules. X500DistinguishedNameBuilder with AddCommonName and AddOrganizationName encodes each attribute as one value, so I'll use that and drop the stale comment. The CA subject is probably built elsewhere and may need the same look, but that is a separate question.

In the test I add one case with both: an organization containing a comma on the CA, and a customer name with an equals sign and an organization with a comma on the licence. Then I assert the rendered subjects, "CN=Test CA, O=\"Obmelor, Tests\"" for the CA and "CN=\"Cust=1\", O=\"Cust, Inc.\"" for the licence, so the quoting and the attribute order are pinned down.